The TimeTrackingCore tables each supply their own TableInfo override that points at a static field on TimeTrackingCoreModule. The module's table metadata should be set up in one place, when the module initializes. Reading the Wniosek reference on ZmianyIWniosek should also match this module metadata and the generated code.

Today every generated table class, including the ZmianyIWnioski table, overrides the TableInfo property. Each override returns a static field on TimeTrackingCoreModule, such as ZmianyIWnioskiTableInfo, DzialyTableInfo or CoreConfigTableInfo. I plan to add a static constructor to TimeTrackingCoreModule. It creates the ModuleInfo, builds each TableInfo with its table name and row type, and registers the KeyInfo entries. Once the tables are bound there, the per-table overrides are redundant, so I drop them from all tables, not just this one. I still need to check that the framework base class resolves TableInfo from the module registration. Otherwise every table loses its metadata.

In ZmianyIWniosek.Load, Wniosek is read with the parameterless Read_Row(), while Zmieniajacy passes "Pracownicy". I'll pass string.Empty for Wniosek so both references use the same form. Probably the empty name stands for a reference whose target table is not fixed. A test should load a ZmianyIWniosek record and confirm that Wniosek and Zmieniajacy both resolve. It should also confirm that each table reports the same TableInfo it reported before.